When a train's route includes a station it cannot reach, the train panel should flag that stop with a warning. Today the warning is missing, particularly when no path can be built at all. Players need to see which stop breaks the route.

Right now, after a station is picked or removed, the panel calls CreatePath and then UpdateStations. CreatePath sets warnings on the stop cells, but UpdateStations probably rebuilds those cells afterwards, so the warnings land on cells that are then replaced and never show. I'll swap the order in both places, the pick handler and the remove branch, so the cells exist before CreatePath marks them. Clearing the warnings inside CreatePath without reordering would not help, because the rebuild still comes after it.

There is a second gap. The leg check runs only when train.hasPath is true and the path ends short of the last route station. When no path exists at all, the unreachable stop is never flagged. I'll make the check run when there is no path too, or when the path stops short. The test should cover a first unreachable station that leaves hasPath false and shows a warning, a reachable station with no warning, a refused duplicate pick, and the five-stop cap.